Across the fitting application, many source files still import namespaces they no longer use. This adds noise, raises analyzer warnings and hides real dependencies between modules. The aim is to drop the unused imports while keeping the code compiling and behaving exactly as it does now.

This file sits in a namespace under ProFit.Application.FittingViews.Tinnitus and imports ProFit.Application.FittingLogicCore.HearingAidManagement, ProFit.Application.FittingLogicCore.Tasks and ProFit.Application.FittingViews.UpperGraphs.TargetMatching. None of them appear to supply a type the body references anymore, probably left over after earlier refactoring. The same kind of stale import runs through many other files in FittingViews, such as RemoteControl, FittingSummary.ViewModels and ExperienceManager, so I am cleaning them up in one sweep rather than file by file.

I am only removing using directives, not changing any logic, so behaviour stays the same. The risk is that a directive I think is unused actually supplies an extension method or a type used only in an attribute or a nameof. Each removal needs a full build to confirm there are no missing-type or ambiguity errors. XAML code-behind and design-time code also need a check. No new test is needed. A clean build plus the existing test suite passing is the evidence.